In the plug-in settings dialog, the colour optimiser checkbox is sometimes enabled or disabled according to the wrong printer. When a host has several changed printers, it follows whichever changed entry was visited last, not the printer being configured. It should reflect the selected printer's colour capability.

Inside the loop over a host's Host_PrinterProperty entries, every entry with PlugInValues.ChangeSetting sets ColorOptimizier.Enabled from its ColorEnabled value. This happens before the check that skips entries whose name does not match PrinterName. The other settings, such as KNPM.Enabled, are only set after that filter. So the colour optimiser alone takes its state from non-matching entries. If the matching printer comes first and a mono printer follows, the checkbox ends up disabled even though the chosen printer supports colour. If no entry matches at all, it keeps the last visited value.

I'll move that assignment below the name check, next to KNPM.Enabled, so only the matching entry drives it. Resetting it up front would also change the no-match case, so I'll leave that alone. A test should build one host with a colour printer and a mono printer, both with ChangeSetting set, pick the colour one by PrinterName, and assert that ColorOptimizier.Enabled is true.